The local variable that holds the formatted outbound message in the channel's read loop is misspelled as "fomattedMessage". The typo makes the code harder to read and search. It should be spelled correctly, and the message handling must stay exactly as it is.

When a message is read, the loop calls LoadChannelFormatter with the message's category code and group id. It then runs FormatMessage and stores the result in a local named fomattedMessage. That value goes into the GatewayQueue of the first gateway enumerated from gatewayList.Values, and the loop breaks there. The only thing wrong is the name: someone searching for "formatted" misses it, and it looks careless next to the FormatMessage call.

The fix is to rename the variable to formattedMessage at its declaration and at its single use in the Enqueue call. The variable is local, so nothing outside this block refers to it and no other file needs to change. I am not touching the foreach with break, even though the comment says the gateway choice is unspecified when there are several gateways. Changing that would alter behavior, and this task is only the spelling. Since behavior is unchanged, a successful compile plus the existing message-flow checks are enough.